The `MistLanternSkill.Begin` call sites in the verdict skill pass a bare `true` or `false`, and the parameter is named `restore`. That name does not say what the flag actually means. Callers should make clear that the flag marks a lanterns-only (solo) rerun, which is the only case where stored lanterns are restored.

Right now `Begin` takes a `bool restore`. If it is set and the stored `KeyLanterns` string parses, the lantern state is restored from the snapshot. An empty restored list falls through to fresh placement. The verdict skill calls it in two places. The first is the already-sentenced branch, where `KeyVerdict` is 1 and only the lanterns restart; it passes `true`. The second is the normal sequence after `LanternDelay`, which passes `false`. At the call sites, a bare positional boolean tells the reader nothing. The name `restore` also describes a side effect rather than the situation. The real distinction is whether this is a lanterns-only rerun.

I'll rename the parameter to `solo` and update the comment at the restore check to say restore happens only for a lanterns-only rerun. Both call sites will use the named argument `solo:`. I'm keeping a boolean rather than adding an enum or a second entry point because the behaviour is unchanged and there are only two callers. Any other callers of `Begin` in the project still need checking, because named arguments break on a rename. A test should confirm that the already-sentenced path still restores parsed lanterns and the first run still places them fresh.